Some names in the building-placement code are misleading. PlacePractice and PlaceDecoration both take a type parameter called facType, as if they handled faculties, and the road button's event is called OnRoadAPlacement, with an "A" that means nothing. These names make the code harder to read and search. Each name should describe what it actually holds: a practice type, a decoration type, a road placement. Placement behaviour must stay exactly the same.

Today PlacePractice receives a PracticeType named facType. It uses it to look up the cost through GetPracticeCost, to build the "not enough money" log line and to choose the prefab in its switch. PlaceDecoration does the same with a DecorationType, also named facType. The name was probably copied from the faculty placement method. Someone reading either method has to check the declared type to learn that it is not a faculty. I will rename the parameter to practiceType in one method and decorationType in the other, and update every use in the body. It is purely local, so cost, money check, footprint check and switch behave the same.

C# callers pass these arguments by position, so the renames should not touch call sites. A caller that uses a named argument like facType: would break, though, so I still need to search for that. I considered merging the two methods into one generic placement routine. They share a lot of shape, but that is a refactor with real behavioural risk, and this work is only about naming.

OnRoadAPlacement is a different case, because the name crosses files. The UIController field, the but_Road clicked lambda that invokes it, and the GameManager Start subscription to RoadPlacementHandler all have to become OnRoadPlacement at the same moment, or the project will not compile. I will search for any other subscribers. Verification is mainly a clean build, then checking that the road button still reaches RoadPlacementHandler. Placing a practice or a decoration without enough money should still log and return without placing anything.